The collection of I/O modules on the modules container is named `GalvoDor`, an unclear name that says nothing about what it holds. The I/O collection should be named `IoModules` across the codebase. It sits beside `Axes`, and callers should be able to read its purpose at a glance.

In this file, the index and alias duplicate checks build their lists of occupied values from `_modules.Axes` when the edited module is an axis. Otherwise they use `_modules.GalvoDor`, and the edited module itself is excluded. The only problem is the name: the collection holds I/O modules, and "GalvoDor" hides that. I am renaming the member on the modules interface to `IoModules` in one step. I am not keeping an alias property, because a second name would leave two ways to reach the same collection. Every consumer has to switch at the same time: matching, the arranger, the variable managers, the watchers, the view models and the tests.

Behaviour must stay identical. These two lookups change only the member they read, and the `Where` and `Select` logic is untouched. Local names such as `watchGalvoDor` and `FoundGalvoDor` can stay for now. The existing tests that assert on index and custom-name order should pass unchanged once they read `IoModules`.